The config loading code gives its XML loop variables unclear names such as usies, sirie, foldies and dirie. This makes the users and folders loading loops hard to read and review. Maintainers want descriptive names, matching the naming cleanup going on elsewhere in the utilities. Loading behaviour must stay exactly the same.

Right now the loader selects the "user" nodes under "users" into usies and iterates them as sirie. Each InnerText goes through UserAccounts.GetCleanUserNameWithEmail and then straight into users. Folders work the same way: foldies and dirie read the "name" and "path" child nodes and call folders.Add. The names say nothing about what the nodes hold. The comments next to the loops describe real quirks that a reader has to follow. Users skip the duplicate check and IsDirty, and a repeated folder name throws ArgumentException and ends the whole load. I'm renaming to userNodes/userNode and folderNodes/folderNode, which makes those comments easier to check.

This is a rename only, and it stays local to this method. I'm deliberately not fixing the quirks those comments describe. Doing that would change load behaviour and belongs in a separate change. The names are method locals, so no other code should need to change, though a quick search for the old names is cheap. A test should load a config with several users and folders and confirm the same entries come out. It should also confirm that a duplicate folder name still throws, as it does now.